In the enemy spawner, level 3 uses the wrong enemy-type weighting: it takes another level's setting while its spawn factor is level 3's. Also, after spawning stalls, several enemies appear in quick succession to catch up. Level 3 should use its own weighting, and spawning should resume at the normal pawnRate after a stall instead of bursting.

In the per-level settings switch, case 3 sets pro from proF while pawnFa comes from pawnFactorC. Every other level seems to pair its own letters, so this looks like a copy slip. Level 3 should use proC. That one-letter fix is the whole correction.

The spawn timing bug is in how nextPawnTime advances. The code adds pawnRate to the previous due time, not to the current time. If spawning was held back, say because the spawn condition was false for a while, nextPawnTime falls behind Time.timeSinceLevelLoad. The check then passes on several frames in a row, and enemies come out in a burst. I'll reset it to Time.timeSinceLevelLoad + pawnRate and update the comment so it describes the new behaviour.

The sibling enemyPawner gets the same change, so the two stay consistent. A cool-down tick still uses up its slot without instantiating anything. A test should hold spawning past several pawnRate intervals, release it, and check that the next spawn comes one pawnRate later, not on consecutive frames.